The XML doc comments across the data-object classes (the PlusR/MinR document base and its two kinds, branches, warehouses, user lists, module registry) and several DTOs are written in Polish. Developers who don't read Polish get nothing useful from IntelliSense or generated docs, even though these classes sit at the centre of stocktake document handling. Every summary should read in clear English and keep its meaning. Where a summary is vague or doesn't match what the member actually returns, the English version should describe it correctly. Behaviour and public names must stay exactly as they are.

Today the summaries on CLDokumentBase and the related classes explain things well, but only in Polish. Examples are the warehouse number that stays 0 until a new document's items are read, the null returned by Wczytaj when no document of that kind exists, and ZablokujDokument returning false when someone else is editing or the document isn't open. The code is fine. The problem is that for part of the team the documentation layer can't be read. So this is a pass over comments only, and nothing that compiles into behaviour should change.

The code suggests a wider alternative: translate the identifiers as well, so that NrMagazynu, ZwrocPozycje and Zapisz get English names. I'm not doing that. Those names are public API used by callers I would have to chase across the project. The strings listed inside the comments are also tied to data. The column names art_id, prefiks, indeks, nazwa, ilosc, cena_netto and stawka_vat are probably real column names in the returned DataTable. The kind codes "N" and "Y" are values stored in the database. So these stay verbatim inside the English prose, as do references like CLOgolne.NettoBrutto and CLOgolne.Drukarka and the sample format "1 234,50". That sample shows the Polish number format the method produces, not Polish text to translate.

While translating I want each sentence to match what the member actually does, not just repeat the Polish. Zapisz currently says false means the save "didn't succeed". I'll phrase it as the database refusing the save, but I still need to check the body and confirm there's no other path that returns false. The Uzytkownicy summary says it returns an id and surname. I believe the list actually carries a login together with the name, and I'll confirm that against the query before I write it. For ZwrocPozycje I need to keep the side effect visible: it also sets the document's warehouse, and for a new document that is the branch's main warehouse, which ties in with CLFilia.ZwrocMagazynGlowny. The comment on that method should still say it returns null when the branch has no main warehouse.

The same pass covers the sibling files so the terms stay consistent. CLDokumentSp and CLDokumentMag become the PlusR surplus and MinR shortage documents. GenerateDocumentType and UnclosedPartialInventoryDocuments use "partial stocktake". CLFilia, CLMagazyn and MagazynyDostepne use "branch" and "warehouse", and CLModuly gets its own summary. "Remanent" should be translated as "stocktake" everywhere, and "filia" as "branch".

There's no behaviour to test as such. What matters is that the solution builds with no changed signatures and that the XML docs are still well-formed, so the documentation build doesn't start emitting warnings. A simple check would scan the summary blocks for leftover Polish diacritics, which would catch missed comments that contain diacritics, while leaving string literals and identifiers alone.